On the permission sanction/modify screen, any logged-in user can open an employee's permission request and act on it, even if they are not that employee's approver. Ordinary users without special rights should only be able to open and sanction requests where they are the reporting person or the sanction authority, and should see a clear refusal message otherwise. SuperAdmin and users with special rights keep full access.

Today, when the level-determining branch falls through to its final else, Flag_FirstSecond_Level is set to 3 for everyone, which appears to grant the full sanctioning level no matter who is logged in. Later, when the sanction view row is loaded and strlevelName is read, nothing checks whether the current user has any relationship to Employee_Id. I want that else branch to give 3 only to SuperAdmin or to users whose Session["HasSpecialRights"] is "False"-negated, meaning they have special rights. Everyone else gets 0. That keeps the existing privileged behaviour and closes the default path for ordinary users.

On its own, the flag isn't enough, because a user could still load the request. So right after strlevelName is read, I add a guard for the same non-privileged users. It asks a small helper whether Session["EmpAutoId"] matches the Reporting_To or Leave_Sanc_Authority of the employee. The helper gets those through objLeaveApplicationEventData.GetApprovalAuthorityIds. I still need to confirm that method exists and returns those column names. If there are no rows, the helper returns false. On refusal the code shows "You do not have rights to access this Permission Request!" and returns.

The comparison is done as strings, so null or DBNull authorities just fail to match. The guard relies on the session values being present. Tests should cover four cases: a SuperAdmin, a user with special rights, the reporting manager or sanction authority, and an unrelated user who must get the message.